In the MouseWatcher form, the Exit menu item's click handler and its designer comment still use the old name "exitItem", while the field itself is called exitMenuItem. The names should match so the code reads consistently and the designer stays in sync.

Right now the menu item field is exitMenuItem, but the designer comment above its setup still says "exitItem". Its Click event is wired to a method called exitItem_Click. The neighbouring moveMenuItem section already uses the full field name in its comment. That mismatch is probably left over from renaming the field without renaming the handler. It makes the code harder to scan and can confuse the forms designer, which expects handlers named after the control.

I'll rename the handler to exitMenuItem_Click and update the comment and the EventHandler wiring together, so the subscription still points at a method that exists. The body stays as it is: it starts a new Thread running runAndExit. Nothing else in the project should reference the old name, but I'll grep for exitItem_Click to be sure. Behaviour doesn't change, so there's nothing new to test. The check is that the project builds and that choosing Exit still runs the exit path.